In AddLevel, the character array that is passed to Split has the vague name arr. Anyone reading the level-loading code has to guess what it holds. It should have a name that says it holds the separator characters used to split item names. Behaviour must not change.

AddLevel loops over levelDescription.Items. For each item it splits the Name on an array holding only '_', takes the first piece as the key into componentCreatorMap, and casts the result to AddComponent. If the lookup returns null, the item is skipped. The comment already says that "Tree_3" resolves to the creator for "Tree". Even so, the array is called arr, which hides its purpose. That matters more than usual here, because the split determines which creator gets picked. I'm renaming it to separators, the plural of separator, which is what String.Split calls that argument.

I could inline the array into the Split call, or make it a static field so it isn't allocated on every call. I'm keeping it a local and only renaming it, so the change stays minimal and the logic is untouched. Both uses are inside this method, so nothing else in the file needs editing. The split result, the map lookup and the null check stay exactly as they are. No new test is needed; existing level-loading tests should keep passing.